Sub-weapon 1 beams come out at the wrong length. Beams in a multi-beam fan are shortened just for sitting off centre, sometimes to nothing or pointing backwards. A weapon with no random spread fires broken beams. Only the random spread should shorten a beam.

Right now `x` first gets each beam's fixed fan position, from `-weapon.Angle / 2` plus `i * weapon.Angle / (weapon.Count - 1)`. Then the random spread is added on top. The length factor is `1 - Mathf.Sqrt(y * y + x * x) / weapon.Fluctuations`, so it uses that combined `x`. The comment says only the random spread should shorten a beam, but the outer beams of a wide fan get shortened too. If their fan angle is more than one and a half times `Fluctuations`, the factor goes negative and the beam flips. If `Fluctuations` is 0, both random offsets are 0, so the centre beam divides 0 by 0 and gets NaN. The other beams divide by zero too and get an infinite length.

I will keep the random horizontal offset in its own variable `r`. I still add it to `x` for the direction, but the length uses only `y` and `r`. When `Fluctuations` is 0, I use a factor of 1 instead of dividing.

A test should check three things. With no spread, every beam is exactly `weapon.Speed` long. In a fan, the edge beams are as long as the centre beam, apart from the random effect. A beam's length never goes negative.